RemoveDiacritics should reliably strip accents from text, so "é" becomes "e" and "ç" becomes "c", and leave other characters intact. Today it depends on a legacy code page and may throw or turn letters into question marks, which breaks comparisons and searches built on it.

Right now RemoveDiacritics encodes the string with code page 1251, which is Cyrillic, and then decodes the bytes as ASCII. It only appears to work if the encoder's best-fit fallback happens to map an accented Latin letter to its plain form. Any byte above 127 decodes to '?', so Cyrillic text and anything without a best-fit mapping is garbled. On runtimes where code page 1251 is not registered by default, GetEncoding probably throws. The test suite being written for Helpers is where this would show up.

I'd rather not register a code-page provider, since that keeps the fragile round trip. Instead I normalize to FormD, where accented letters split into a base character plus combining marks, and drop every char whose Unicode category is NonSpacingMark. Letters that do not decompose, such as œ, æ, ø or ß, stay unchanged, and non-Latin text is kept rather than turned into '?'. A null input still throws. Tests should check "Éléonore" gives "Eleonore", "ç" gives "c", plain ASCII is unchanged, and a non-decomposable letter like œ passes through untouched.